The description label on shop entries shows the wrong text for some goods. Gacha entries should use the single or multiple item wording, and item entries should use the goods' own description. Today the choice follows the goods type rather than the shop page the entry belongs to.

The label text is currently chosen by branching on info.KakinData.GoodsType. A value of 1 takes the path that uses text key 652 for a single item and 653 otherwise. A value of 2 takes the path that uses the goods' own description. Any other value leaves the label untouched, while the cost widgets below are still filled in. What actually decides which wording fits is which page the entry sits on, gacha or item. GoodsType probably doesn't line up with that for every entry, so some entries get the wrong text. I'll switch both conditions to KakinData.Page, keeping 1 for gacha and 2 for item, and update the comment to say so.

Everything inside the two branches stays the same. That includes the Context override and the DetailInfo visibility, so the fix only changes which branch runs. I still need to check that Page is actually set on every KakinData record these entries use. A test should cover three cases: an entry on page 1 gets the 652 or 653 wording depending on whether it is a single item; an entry on page 2 gets its own description regardless of GoodsType; and an entry on any other page keeps its label unchanged while its cost widgets are still filled.